The Other menu lists only its current entries after the achievements/hiscore button. Players have no way to reach the guides or the profiles screen from it, and no way to share via EveryPlay. Add entries for guides, profiles and EveryPlay sharing. The sharing entry must sit behind the parental gate, the same as other outward-facing actions.

OtherMenu already has a guidesButton style and an everyplayButton style that the layout does not use. The visible pattern after the hiscore entry is a GUILayout.Space(spaceBetweenButtons) followed by a button. That button either enables a sibling component and disables this one, or sets parentalGating and calls ParentalGate.ShowParentalGate(this, …). I follow that pattern. Guides enables GuidesMenu, and Profiles enables the Profiles component, which needs a new profilesButton style field. EveryPlay goes through ParentalGate.ShowParentalGate(this, "EveryPlay") rather than opening directly. This matches the share button being added on the level end screen. The new entries go between the hiscore button and whatever follows it.

The "EveryPlay" key has to be handled wherever the gate result is consumed, so that code still needs a look. The profilesButton style also needs assigning on the scene's menu object. A test should click otherButton, then each new button. It should check that GuidesMenu or Profiles becomes enabled while OtherMenu is disabled. For EveryPlay it should check that the parental-gate question appears and that answering it proceeds.